When ad fetching is switched on (PING_YN is "1"), opening this form depends on the ad server. If the server is unreachable, or its reply holds no usable picture, an exception is thrown during load. The same fetching exists in a sibling form and needs the same fix. Ads are optional, so a failure there should drop the adverts quietly and let the window open. Separately, the context menu's cancel row (ln8 with lb9) can stay visible after a menu that offered it. It then shows up in states where cancelling makes no sense. It should appear only where the current state offers it.

Today the load path does everything with no guard when PING_YN is "1". It posts the shop id to the GuangGao_img endpoint and splits the UTF-8 reply on '↑'. It Base64-decodes the last field into ad_img.Image and slot 0 of ad_img_lst. Then, for every earlier field, it pulls ad(i+1).jpg from the vendor host through WebRequest.Create(...).GetResponse().GetResponseStream(). Any step can throw. UploadValues fails when the server is down. FromBase64String fails on a reply that isn't Base64. Image.FromStream fails on bytes that aren't an image, and an empty reply still gives one field that decodes to nothing. The per-ad download fails if that host is unreachable. None of these is caught, so the form fails to load over something that is only decoration.

I'll wrap the whole block in one try with a catch that does nothing. Ads have no fallback worth building, and any failure point means "no ads". The alternative the code hints at is guarding each request or checking the reply's shape before decoding. That would take several checks and still miss cases, such as a reply that splits cleanly but carries a bad image. One catch covers all of them, and a comment will say that leaving the adverts out is intended.

Inside the loop I'll also switch the per-ad fetch to WebClient.DownloadData wrapped in a MemoryStream. The existing comment notes that GDI+ needs its source stream for as long as the image lives. A raw response stream ties each image to an open network response that is never closed, and it probably isn't seekable either. Reading the bytes fully and keeping them in a MemoryStream matches how slot 0 is already handled.

One edge case is a failure partway through. By then ad_lnk_lst and ad_img_lst may already be assigned, and ad_img.Image may already show the first picture, while later slots stay null. I still need to check that ad_img_Click, which pairs image index k with link k-1, and whatever rotates the ads cope with null entries or a missing array. The sibling form has the same loading block against a different vendor host, and it gets the same try/catch so the two behave alike.

For the menu, ConMenu_Show sets rows through nested branches on flg0_ and flg1_. lb2.Tag records the state for lb_Click. Nothing resets ln8 and lb9 at the top, so a branch that never touches them inherits whatever an earlier call left. I'll hide both at the start, so only the branches that offer cancel turn them on. Resetting everything the function controls was an option, but the cancel row is the one that leaks, and hiding it first keeps the change small. I still need to confirm that every branch meant to offer cancel sets both controls visible explicitly. Before, such a branch could have relied on leftover visibility, and it would now lose the row.

A test should pin down a few cases. With PING_YN "1" and the ad server unreachable, the form opens. An empty reply, or one whose last field isn't Base64, also lets the form open. A good reply still fills ad_img and ad_img_lst as before. For the menu, a state that offers cancel followed by one that doesn't leaves ln8 and lb9 hidden the second time.